A UDP telemetry reader binds its port exclusively. When two readers in the same process, or a reader and something else in the process, listen on the same game port, the second one fails to open it. Readers should be able to share a port within one process.

Right now the generic reader keeps a plain UdpClient and builds it with new UdpClient(port) whenever udpSocket is null and the reader hasn't been disposed. If that throws, the catch just sets udpSocket back to null, so the capture loop keeps retrying and never gets data. With two readers on the same port in one process, the second bind fails every time. I'm replacing the field with an abstraction, ISHUdpClient, and building it through a protected virtual CreateClient(port). The default returns an SHUdpClient that can share the port inside the process. A subclass can override the factory to supply its own client, and tests can inject a fake one.

I'd rather do this than set ReuseAddress on a raw socket, because that choice would be spread across every caller and would be hard to test. Every place that uses udpSocket, such as Receive, Close and Dispose, now has to go through the interface, so it has to expose the same members. That part still needs a look. The new types themselves live in other files.

Tests should cover three things: two readers on one port both receive packets, disposing one reader leaves the other working, and a reader that has been disposed never recreates its client.